The fertilizer count and restore check, and the input manager's root list, currently scan their static registries for destroyed objects on every query. I want them to answer straight from what is registered, without this hidden per-call cleanup that can hide lifecycle mistakes.

Right now Fertilizer routes Awake, GetCount and CanRestore through Live(). Live() runs RemoveAll over _all to drop null-compared entries and then returns the count. InputManager does the same through Prune(), which it calls in Add and in Ordered. That means every read mutates the list and walks it. It also means an object that never unregisters gets cleaned up silently instead of showing up as a bug. I'd rather these queries read _all.Count, and _roots, directly. Then GetCount, the CanRestore comparison against _levelCount, and the reset in Awake when the list is empty all reflect exactly what registered and unregistered.

The catch is that the guards existed for objects gone without OnDestroy, such as a cleared scene. I still need to confirm that OnDestroy removes entries in both classes and that scene teardown really goes through it. Otherwise stale entries would keep Awake from resetting _levelCount. A test should check three things. GetCount drops after a fertilizer is destroyed. CanRestore is true only while the count is below the level's peak. Loading a fresh level starts _levelCount over.